The simulation-state enum in TorveVia.Interface.Enum.MAPort only recognises the e-prefixed names. The port and the driver report states under other names, such as Stopped, Idle, Running, Paused and Offline, so those values can't be mapped onto the enum. Those names should resolve to the matching existing states.

Right now the enum has four members: eSIMULATION_STOPPED = 0, eSIMULATION_RUNNING = 1, eDISCONNECTED = 2 and eSIMULATION_PAUSED = 3. Anything that turns a name from the port or driver into this enum by name probably fails when it gets "Running" or "ADXMAPORT_RUNNING_CLOSELOOP". I'd rather keep the type and its numeric values than add a separate translation table. So I'll add alias members that point at the existing ones: Stopped, Idle and Stopping map to stopped, since a model that is initialised but not started counts as stopped. Running and ADXMAPORT_RUNNING_CLOSELOOP map to running, Paused to paused, and Offline to disconnected. No new numeric values appear, so switches and stored integers keep working.

One side effect is that duplicate values change what ToString and Enum.GetName return. The name chosen for 0 or 1 is no longer guaranteed to be the e-prefixed one. Any logging or UI that depends on those names still needs a look. A test should parse every alias, checking case-sensitivity, and confirm the value it maps to. It should also confirm that the original members keep their numbers.